The messenger window keeps its event delegates and window height in private fields with names like giq, gis, giu and giz. These names say nothing about which event or value they hold, so anyone reading the property setters, event accessors or click handlers has to look up each declaration to follow what fires when. I want those fields to have descriptive names that match the public events and properties they back. Nothing visible to callers should change: the same events should fire at the same times, with the same arguments.

Today the class stores each event's subscribers in a private delegate field, and the public events expose them through explicit add and remove accessors. The fields are named giq, gis, git, giu, giv, giw, gix and giy, and the window height goes into giz through a set-only WindowHeight property. The IsOpen setter invokes giq after it updates m_bIsOpen. Each notification, block-strangers and profanity-filter setter invokes giu with its EClientConfigKey and the new value. The link-click handler calls git only when the message is an EMessageType.LinkMessage and git is not null. The meaning of these names is unclear, and that is the whole problem: the logic is fine, but a reader cannot tell from giu that it is the PlayerConfigSet delegate.

The fix is a plain rename. Each field takes m_ plus the name of the event it backs: m_IsOpenChanged, m_PlayerClicked, m_LinkClicked, m_PlayerConfigSet, m_LocalConfigSet, m_AllianceJoinCreateButtonClicked, m_MessageSend and m_MessageReceived. The height field becomes m_fWindowHeight. This follows the convention the class already uses for m_UnreadMessageCountChanged, m_WindowRectChanged and m_WindowButtonRectChanged, and the m_f prefix matches m_fViewportWidth and m_fViewportHeight. The code offers another option: switch to field-like events and drop the explicit accessors. I'm not taking it. The private getters OnLinkMessageClicked, OnShowPlayerInformation and ViewContextMenuOpenedHandler return the backing delegates directly. Changing the event shape widens the scope past a rename, and I want this to carry no behavioural risk at all.

gis is the one that needs a moment's thought. It backs PlayerClicked, but it is also returned under two other private names, OnShowPlayerInformation and ViewContextMenuOpenedHandler, and it is invoked from context-menu handling and from the btnInitiator and MessengerButtonPlayer handlers. Naming it after the public event, m_PlayerClicked, is the least surprising choice. The private aliases stay as they are and simply return the renamed field.

The class is spread over several source files, so the rename has to cover every file at once or the build breaks. That includes the declarations, the public event accessors, the context-action switch, the alliance join/create button handler and the options-view player buttons. A comment next to the MessengerButtonPlayer handler refers to gis by name, and it should say m_PlayerClicked so it doesn't point at a field that no longer exists. I'll also search the project for any leftover use of the old names, including reflection or string lookups. I don't expect any, but it is cheap to check.

The null checks before each invocation stay exactly as they are. The early-return guards in the setters, which skip the assignment and the event, also stay untouched. So the edge cases are unchanged: no subscribers means no call, and setting a flag that the guard treats as unchanged still fires nothing. The profanity setter keeps passing m_bProfanityFilterEnabled rather than value, and it keeps updating the static filter flag afterwards.

A clean build is the main check, since the compiler catches any reference I miss. Beyond that, a test should pin down behaviour through the public surface.
- Subscribing to PlayerConfigSet and toggling NotificationsEnabled should deliver MessengerPushNotifications with the new value.
- The same should hold for each PN key and for MessengerBlockStrangers.
- Setting a flag so that the setter's guard returns early should not raise the event.
- IsOpenChanged should fire when IsOpen changes.
- LinkClicked should receive the message id, channel id and link data for link messages, and nothing for other message types.